The image upload page can be opened without being logged in. It writes into whatever folder the request names, and it saves any file type, including pages and config files the web server would run. Uploads should need a signed-in user and stay inside the upload folders. Server-executable file types should be turned away, and the page should report how many files it actually saved.

Today Page_Load reads upfolder from the request, defaulting to "upload", and puts it in Session["upfolder"] with no check on who is asking or where the folder points. The save loop calls SaveAs on every posted file and returns files.Count, so the count it reports is simply the number of files received. I'll send users with an empty Session["usersfh"] back to ../index.aspx, the same session check the answer-sheet page gets. Then I'll pass upfolder through MyClass.upfolderpath, the helper the main admin page now also uses for its image import. When it returns null, the page writes "只能上传到上传文件夹" and ends, so nothing else runs for that request.

In the loop I'll skip any file whose extension is on a fixed list of server-run types (.aspx, .ashx, .config, .cs, .asp and the like) and count only the files actually saved. The name is lowercased before the check, so upper-case extensions are caught. It also covers the savefnm override. Path.GetExtension looks only at the last extension, which fits how the server decides what to run. A test should pin down three things: a request with no session is redirected, a folder outside the upload area is rejected, and a mixed batch saves only the allowed files and returns that smaller count.